When the listing on the service details view changes quickly, or a details request fails, the view can show details for the wrong listing or break on the error. It should always show the current listing's details, or fall back to the empty state when none can be loaded.

Right now the `Listing` setter calls `LoadServiceDetails()` without awaiting it. That method awaits `midaToService.GetServiceDetails(_listing.Id)` and writes the result into `_serviceDetails`, then flips `ShowContent` on. This causes three problems. If the listing is set twice in quick succession, a slow first response can land after the second and overwrite it. If the service throws, the fire-and-forget task swallows the exception and the view never updates. A null `_listing` throws before the request is even made. I'll capture the listing into a local first. I'll treat a null listing, a thrown exception or a null result as "no details". After the await, I'll drop the result if `_listing` is no longer the same reference.

I'm choosing a reference check over cancellation tokens because the service call probably takes no token, and the check is enough to ignore stale responses. On failure I set `ShowContent` false and `ShowEmptyState` true and leave `_serviceDetails` untouched. Discarding the task explicitly with `_ =` makes the fire-and-forget intent clear. Tests should cover three cases. Two overlapping listings where the first resolves last should leave the second's details in place. A throwing service should yield the empty state. A null listing should yield the empty state without calling the service.